Typing help in the console prints nothing useful today. I want "help" to show its own usage text and "help <command>" to show that command's help. An unknown command, or a command without help, should give a clear error rather than silent output.

Right now Execute just returns an empty CommandResponseOutput, so whatever the command's Help method would write never reaches the user. Each command already knows how to describe itself through Help(Output_), which returns false when it has nothing to say. So I read the first parameter with CommandParam. If it is present, I store it in CommandName and look the command up with BaseCommandFactory.GetCommand. If there is no name, I use this command. I capture the Help text by wrapping a StringWriter in an Output_, then put the trimmed result under the "help" value. This reuses the existing help writers instead of copying their text into the help command.

There are two error cases. A name the factory does not know throws "Command \"x\" does not exist.", and a Help that returns false throws "has no help.". Because the captured text spans several lines, I override DefaultResponseFormat to return the text format. Tests should cover plain help, help for a command like NFeStatus, version (which has no help), and an unknown name.